The code that copies checked-out orders into the editable detail list, and writes edits back, is hard to read. The loop variables have vague names like temp and i, booleans are produced with redundant "? true : false" ternaries and compared against true, and the write-back sets page size and colour by casting the bare integers 1 and 2 to the enums. Anyone reading it has to know the enum numbering to follow it. I want this code to say what it means by naming the actual page sizes and colours, with exactly the same behaviour as today.

LoadCheckoutedFiles walks StaticStore.CheckoutedOrdersList. For each Order it builds an OrderDetail in a reused variable called temp, copies the file name, FileID, icon source, quantity and IsDuplex, and sets the size, layout and colour flags by comparing the stored enum values. The write-back loop goes the other way, by index. It copies Quantity and IsDuplex, and sets SizeID to (PageSize)1 when IsA4 is set and (PageSize)2 otherwise. It sets ColorID to (Color)1 when IsColor is set and (Color)2 otherwise. It then sets LayoutID through three independent ifs, so Is4 beats Is2, which beats Is1, and LayoutID keeps its old value when none of the three is set.

None of this is wrong as far as I can tell from these lines. It is just noisy. "x == y ? true : false" is only "x == y". "Is1 == true" on a bool is only "Is1". The loop variable i in the first method is an Order, not an index, while in the second method i really is an index, so the same name means two things. The worst part is the integer casts. The comment has to explain that 1 means A4 and 2 means the other size, and the reader has to trust that.

My plan is to rename temp to detail and i to order in the load loop. I will drop the redundant ternaries and the "== true" comparisons. The integer casts become plain conditionals on named members: PageSize.A4 or PageSize.A3, and Color.Color or Color.Black_and_White. I will not add a helper or a mapping table. The logic is two lines, and naming the enum members already makes it read directly. I will rewrite the comment so it talks about A4/A3 and Color/Black_and_White instead of numbers. It still notes that IsA3 and IsBW are not read on the way back.

The one real risk is that this stays behaviour-preserving only if PageSize.A4 equals 1, PageSize.A3 equals 2, Color.Color equals 1 and Color.Black_and_White equals 2. The old comment links IsA4 with 1 and IsColor with 1, and the load side matches on A4 and Color by name, so the intent looks consistent. Still, I have to open the enum definitions and confirm the underlying values before I swap the casts. If the numbering differs, the old code was writing some other member, and that calls for a decision on its own rather than a quiet change inside a cleanup. I also want to confirm that Color here is the project's enum and not a clashing framework type, since the code already uses Color.Black_and_White unqualified.

Everything else stays as it is. That includes the layout precedence and the fact that LayoutID is not changed when no layout flag is set. It also includes the load-side rule that an enum value outside the listed members leaves every flag in its group false, and the index-based pairing between CheckoutedOrderFiles and CheckoutedOrdersList. No other file needs to change, because names and signatures visible outside the methods stay the same.

A test should load orders with each size, colour and layout value and check that exactly the matching flag is true. It should then write back and check that IsA4 true gives A4, IsA4 false gives A3, IsColor true gives Color, and IsColor false gives Black_and_White. It should check that setting several layout flags gives Four over Two over One, and that clearing all layout flags leaves LayoutID unchanged. Quantity and IsDuplex should survive the round trip.